Importing from an Excel/CSV file into a company stored in PostgreSQL fails whenever a value lands in a numeric, yes/no or date column. An example is an article with a price and stock. The importer hands over the values as already-normalised text: numbers with a dot, Sí/No as 1/0, and dates as yyyy-MM-dd. PostgreSQL refuses to put a text parameter into those column types. Imports of articles, journal entries and similar data should go into PostgreSQL exactly as they do into Access, without the user changing the file.

Right now the insert and update paths in AccessEscritorImportacion build the column list and placeholders, then pass each key/value pair into valoresSueltos unchanged. Every value the importer produced from the file arrives as a string. Access converts text quietly, but PostgreSQL will not bind a text parameter to a numeric, boolean or timestamp column, so the write fails.

I want the conversion to happen in the writer, just before binding, because the writer is the layer that knows the destination column's type. The importer deliberately normalises to invariant text and shouldn't have to know about engines. I'll look up the column types once per real table name through DbEngineHelper.ObtenerColumnasConTipo and cache them in a case-insensitive dictionary keyed the same way Tabla resolves names, so each row doesn't cost a schema query. The helper converts only when three things hold: the value is a string, the column is known, and the text parses cleanly. In that case a numeric column gets a decimal parsed with InvariantCulture, a boolean column gets "1" or "0" as true or false, and a date column gets exactly yyyy-MM-dd. Anything else goes through untouched, including nulls, non-string values, unknown columns and text that doesn't parse, so Access behaviour and text columns stay as they are. The lookup uses the key as it came from the file, so I need to check that ObtenerColumnasConTipo's dictionary matches names case-insensitively. Both the insert and the update path need the same substitution.

The tests should run the import against the demo company on PostgreSQL. One imports an article with PVP 12,5, stock and minimum stock. One imports a two-line journal entry. Nearby fixes come with this: the stock movement's origin gets cut at 46 characters so a long file name plus the text and batch suffix still fits in its 100, and grouping should apply to journal entries and opening balances instead of customers and suppliers.